The stiffener weld helpers reach the shared angle routine and the final sum-and-check step under names that differ from one helper to another. Every helper should call the same common routines by consistent, readable names, so each weld group is summed and checked the same way.

In the radial-stiffener loop, closure.gamma gets its angle from a routine whose name is unclear, ONNACPNMAFBPLNNDMFNOPKDEILOHBHMCEFMC(Alfa). The method then finishes by passing the collected segments to WeldingValidation. A sibling helper ends the same way through this.Resolve, and another builds its web and segment parts through WebWeldingCalc and SegmentsCalc. So the same closing step (summing Aw, Awy and the rest, then checking the whole weld group) runs under several names. That makes it hard to confirm every stiffener case takes the same path. I'll point gamma at AngleTruncate(Alfa) and route the final call to GetResultWelding with the same arguments (profile, welding, forces, cp, plate.MaterialDescription, ws). The sibling helper needs the matching change.

These calls probably resolve in the shared partial CalcHelperBase<T>. I still need to check that AngleTruncate keeps the old angle behaviour. The status rule separates angles strictly between π/2 and 3π/2 from those exactly at π/2 or 3π/2, so any change in how the angle is wrapped or rounded could flip a stiffener's sign. A test should compare stiffener status and weld results before and after the rename, for stiffeners at exactly π/2 and 3π/2, one just inside that range, and one beyond a full turn. It should also pin down that an empty ws still gives only the web weld result.